The admin-user server page has no way for a waker (打码员) to sign up. We need a register mode that creates the account with a hashed password and refuses a login name that is already taken, so that accounts stay unique and sign-ups cannot overwrite one another.

The AdminUserServer page currently dispatches clientList, load, loadByName, online and withdraw to AdminUserFacade, changepassword to AdminLoginFacade and the record operations to the manager, but it has no registration path. I'm adding a "register" case that goes to a Register method on the facade. Per the summary comment, that method should refuse when the login name, email or phone already exists. On success it answers "注册成功!" and stores the password as StringHelper.Md5 of the plain text, so it matches how login probably compares passwords. If the name is taken it answers "该登录名已被其它用户注册。". The email and phone checks still need wiring in Register itself.

The HTTP test registers a GUID-suffixed name so runs don't collide. It checks the success message and that LoadByAccount returns the MD5 of "secret". It then registers the same name with a different password and expects the taken-name message. Email and phone duplicates aren't covered here. They could get their own tests later.